The scan screen breaks in several ways. Tapping the flash button before the camera has started (for example while the permission prompt is still open) crashes the app. After the preview surface is destroyed and the camera is started again, scanning no longer works. Granting the camera permission is not recorded anywhere. The "相机初始化失败！" error toast never appears. The flash button should be harmless at any time, scanning should resume whenever the camera reopens, and failures should actually be shown to the user.

Today BtnFlash_Click calls thd.Suspend() and thdCapture.Suspend() unconditionally. Its own comment admits this only works once InitializeCamera has run, because that is where the two workers are created. Before that, both are null and the tap throws. InitializeCamera suspends nothing itself. It only creates the workers when thdCapture is null and otherwise resumes them. A null-conditional suspend is enough for the flash button, since the InitializeCamera call that follows creates the workers if none exist.

The second problem has the same root. The workers are created once per activity. Once the surface is destroyed, the loops end, probably because StartScaning is cleared there. But thdCapture is still non-null, so the next InitializeCamera tries to resume dead threads instead of starting new ones. I'll also create the workers when StartScaning is false, and set StartScaning back to true before starting them so the new loops keep running. When the flash button paused them, StartScaning is still true, so that path keeps resuming the suspended pair. I still need to check the surface-destroyed handler: if it runs while the pair is suspended, the old threads may never see the flag, and they would be left behind next to the new ones.

In the permission callback I'll set CameraPermission = true before InitializeCamera, since other code probably checks that flag. The catch block creates its toast but never calls Show(), so it needs Show() appended, and the same fix applies to the other toasts in the project. A test should tap flash before the camera starts, then destroy and recreate the surface and confirm that scanning resumes.